The admin status actions for payment arrangements, issues and account approvals (PaymentArrangementChangeStatus, IssueResolveAndStatusChange, AccountApprovedhangeStatus) accept any HTTP verb. A plain GET link with the right query string changes a record, and no request verification token from the status form is needed. Separately, the agent-creation submit still accepts a Helpdesk user's request, even though the CreateAgents page sends Helpdesk users back to /SelfServiceAdmin. These actions should answer only to POSTs that carry the token from their own status partials. A Helpdesk submit should come back with code 500 and create no agent.

Right now the three status actions in the admin controller are plain public action methods with no verb attribute. Routing sends GET, POST or anything else to them, and model binding fills id, status, comment and smsStatus from the query string as readily as from a form. The existing tests only POST form fields. They read each partial's HTML just to check that it mentions the action name, and they never exercise what a stray GET does. CreateAgentsSubmit builds a default response of Code 500 with ApplicationStrings.SomethingWentWrong and goes straight into ID validation without looking at who is calling. The role gate exists only on the CreateAgents page itself.

For the status actions I'll put [HttpPost] and [ValidateAntiForgeryToken] on each method. I'd rather not add a manual check inside the bodies, because the attributes keep the rule visible at the declaration and make the framework reject requests before any binding or database work happens. The antiforgery check depends on the partials actually emitting the hidden __RequestVerificationToken field. I still need to confirm that _ChangeStatusPartialView, _ChangeStatusIssuePartialView and _ChangeStatusOfAccountApprovalPartialView each render it inside their form, and that whatever script posts those forms sends the field along.

For CreateAgentsSubmit I'll read the ObtadorAdmin session object the same way PaymentArrangementChangeStatus does. If UserRole is not Admin, I'll return the default response untouched, so the caller gets Code 500 and SomethingWentWrong. That keeps the JSON shape the page's script already handles. A redirect would look odd to an AJAX caller. One thing needs a look: I am assuming a session user is always present by the time this action runs. If the session can be empty, userModel would be null and the role read would throw, so I should confirm what guards the controller.

In the tests, each status test now keeps the partial's HTML and pulls the token out with a small regex-based helper. The helper matches the hidden input's name, type and value attributes in that order. If the tag helper ever changes attribute order, the match comes back empty and the post fails validation, which at least fails loudly. The test client keeps the antiforgery cookie between requests, so the form token and cookie pair up.

AdminStatusChanges_RefuseMissingInput posts to all three actions. It can fetch one token from ChangeStatusPartialView with id 0 and reuse it, because antiforgery tokens are not tied to a particular action. Without a token, those posts would now be rejected by the filter, and the test would stop proving what it claims about missing input.

The payment arrangement test should pin down the new verb rule. A GET with a full query string should get 405 Method Not Allowed, and the arrangement should still be paymentPending afterwards. Then the tokened POST goes through as before, sends the Failed SMS and saves. The agent test should have the Helpdesk client POST a valid-looking agent with a distinct email. It should assert code 500 and assert that no CustomerDetail row with that email exists. Checking the database matters more than checking the code, since 500 is also the generic failure value.